Trace log calls across the task queue service pass bare numbers for both the message id and the verbosity level, for example 10201 with level 2 in the request handler. Nobody can tell from the call site which subsystem an id belongs to, and ids are easy to mistype or reuse by accident. Every logging call should name its message id and verbosity level symbolically, from one shared place, while still emitting the same numeric values.

In this request handler, the parse-and-process path logs three times with the hard-coded id 10201: a verbose "Creating Request" at level 2, a verbose dump of the XML request at level 3 when a response comes back, and an error at level 1 in the catch block. The other files use the same pattern with their own literal ids, such as 10100 to 10104 for the service, 10200, 10202 and 10204 for the request classes, and 10303 for generic tasks. I am replacing these with casts from named enum values in TaskQueue.Core, so the ids keep their numbers and the TraceLog signatures stay the same. Leaving the int parameters alone keeps the change mechanical. Switching TraceLog to take the enums directly would touch every caller and the logger at once.

This file imports many namespaces, and a name as generic as MessageId is likely to collide. Probably another imported namespace also defines one, so I add a using alias that binds MessageId to TaskQueue.Core.MessageId and keeps the cast unambiguous. That needs checking when I build. The level 3 argument on the XML dump stays a plain number for now, and whether Verbose has a matching member still needs a look. The enum members must map exactly to the old literals, for example RequestProcess to 10201 and V1 and V2 to 1 and 2. A small test asserting those numeric values would stop existing log filters from breaking silently.